When a backup fails partway, for example because a file in the project or program folder cannot be read, the target zip file is left open. Until the program exits, that file stays locked: it cannot be deleted, retried or overwritten, and the half-written archive lies there. The backup should release the target file whenever it stops, whether it succeeds or fails. Separately, the "project folder does not exist" warning puts the folder path in the message body and the sentence in the title bar. It should read the other way round, in both Korean and English.

Today the backup handler creates a ZipOutputStream over File.Create of the target name. It sets level 6, then runs Recurse for the project and program folders, LoadProjectListFile(s) for the registry dump, and SaveConfig. Only then does it call s.Finish() and s.Close() in a straight line. If any of those steps throws, for instance Recurse hitting a locked or unreadable file, control leaves before Close. The FileStream under the zip stays open, so the target file remains locked until the stream is finalised or the process ends.

I want to wrap everything from SetLevel through Finish in a try and call s.Close() in a finally. A using block would also work. But s is declared earlier in the handler and assigned just before this point, so try/finally around the existing body keeps the rest of the handler intact and is the smaller move. Finish stays inside the try, because it writes the central directory and belongs only to the success path. On failure, Close still releases the file. The archive is incomplete either way. Closing it probably also flushes what was written, so the broken zip stays on disk. That is acceptable here, since the aim is to stop the lock, not to clean up. One edge case worries me. If Close itself throws while finishing a half-written entry, it could mask the original exception. I'll keep that in mind but not add extra handling for now. The success message after the block still runs only when nothing threw.

While I'm here, I'll fix the missing-folder warning. MessageBox.Show takes the text first and the caption second. The current calls pass sProjectDir as the text and the sentence as the caption, in both the Korean and English branches. Swapping them makes the sentence the body and the path the title. The logic that skips the project and carries on stays the same.

The restore side gets the same kind of care alongside this: the input zip is closed in a finally, and the config entry is read to its end because its size can be -1. For this file, a test should force a read failure during backup, then check that the target file can be deleted or reopened afterwards. It should also check that a missing project folder shows the sentence as text and the path as caption, and that the backup still completes.